The row-layout code for the GridEX table (group total partial rows, data rows, preview rows, total rows and print layouts) depends on table fields called akb, aku, akg, akh, akj and aky. Those names say nothing, so anyone reading or changing height calculations has to work out what each field holds. The fields should carry meaningful names that describe their contents: the number of rows per column set, the fixed row height (-1 means auto), preview row lines, header lines, column set header lines and the group condition count title. Layout and printing behaviour must not change.

Right now, this file's group total partial row builder and the data row builder that follows it size an array of per-row layout heights from akb. They treat aku == -1 as the signal to work out heights from fonts, and otherwise they fill every entry with aku and set DetailAreaHeight to akb * aku. Bottom borders get a Bottom flag when ctCol.RowIndex + ctCol.RowSpan == akb, or, for empty cells, when i == akb - 1. The row preview height is capped at cellHeight * akg before 6 is added. None of this is wrong, but akb, aku and akg are opaque, and the same fields are read from several other files in this partial class.

Reading how they are used settles what they mean. The RowHeight property getter returns aku and its setter writes it, so aku is the fixed row height, with -1 meaning auto-size. akb is the number of rows a column set layout spans. Header row counts use it, and the total row builders use it as the row count when the layout is not UseColumns. akg is the line count for the preview row, since the print code loops over it to build a sample string. akh multiplies the header font height, so it is the header line count. akj does the same job for column set headers. aky backs a property that appears to be the group condition count title. That gives me columnSetRowCount, rowHeight, previewRowLines, headerLines, columnSetHeaderLines and groupConditionCountTitle.

I am renaming the fields themselves rather than wrapping them in properties. The code already reads the fields directly everywhere. An extra layer of accessors would leave the bad names in place and add calls along hot layout paths. A plain rename changes no semantics, so I can apply it the same way in every file of the partial class. While I am doing this, the indent helper that the print paths call as a(...) becomes AddIndentItems, because I am already touching those call sites.

The rename has to be complete. Every reference in this file and in the other partial files has to move together. That covers the RowHeight property, the header height calculations, both print data row builders, and GetLayoutTotalRow and GetLayoutGroupTotalRow. It also covers whatever other files read these fields or call the indent helper, and I still need to search for those. Any reference I miss fails to compile, which is the safety net. I also have to check that none of the new names collides with an existing member. rowHeight in particular could clash with a local variable or a parameter in one of the methods. Where a local has the same name, the field must be read through this, and I am writing every access as this.rowHeight and this.columnSetRowCount for exactly that reason. Other fields, such as ajz and ajy, keep their current names for now.

The edge cases stay exactly as they are. The -1 sentinel for auto height still decides which branch runs. The loop bounds stay strictly less than columnSetRowCount, the last-row border check still uses columnSetRowCount - 1, and the preview cap keeps its greater-than comparison and the +6 padding. I am changing no arithmetic, only identifiers.

A test should pin down that layouts come out identical. It should build a grid with a fixed RowHeight and with auto height (-1), using both the UseColumns and UseColumnSets modes, and include a column set that spans several rows. It should then compare DetailAreaHeight, the borders on the last row and the capped preview height against what the current code produces. A print layout comparison that includes header and column set header heights would cover the other renamed fields.